The content context menus lack a shared way to get the standard entries for saving to or removing from the library, adding to a playlist, and printing. Each screen either builds these entries itself or leaves them out, so menus behave differently across the app. The menu service should hand out these entries in one consistent form. The library entry should say "remove" when the item is already in the user's library and "save" otherwise. Library and playlist entries should be enabled only for registered users. Printing should be disableable when content can't be printed.

Right now the menu service only takes the library service and the user profile manager in its constructor and stores them. It does not build the common context menu entries, so view models have nothing shared to call for save, playlist or print items. The usings for the font resources, the font helpers and the platform enumerations are unused here, so I'll drop them while adding System.Threading.Tasks.

For the library entry, I don't want building a menu to wait on a network round trip. So I return a save item at once and start _libraryService.CheckIsInLibrary(link) in the background. When that task finishes with RanToCompletion and a true result, I switch the same item's MenuType to RemoveFromLibrary and its Title to the remove text. If the check faults, is cancelled or returns false, the entry stays as save. A null link skips the check entirely. The continuation mutates the item after it has been returned, so I need to check whether ContextMenuItem raises change notifications for MenuType and Title and which thread the continuation runs on. The menu may not refresh otherwise. The save and playlist entries are enabled from _userProfileManager.IsRegistered. The print entry is enabled from an isPrintable argument that defaults to true. Its link parameter goes unused for now.

Tests should cover four things. A link that is in the library ends up as a remove entry once the check completes. A faulted or false check leaves it as save. A null link never calls the library service. The enabled flags follow registration status and isPrintable.